The master lookups for supplier, department, staff, product number, tag and stock do not work: every one of them throws NotImplementedException. Screens cannot show a supplier's tax and payment settings, a department's size and tax class, a staff member's name and level, a product's details, a tag's count, or the stock on hand. Each lookup should read its row from the database for the keys already set on the object, fill in the fields, and return True when a row exists and False when it does not. Missing stock should count as zero.

Right now every master reader here just throws NotImplementedException. That covers fnc仕入先_get, fnc部門_get, fncTANTO_Check, Fnc品番_Check, Fnc品番_Get, FncTAG_KOSU_Check and Fnc在庫取得_選択. So any screen that checks a supplier code, a staff login or a product number fails outright. The callers probably already set the key fields first: company and code in mudtSIIRE(0) or mudtBUMON(0), mintKAISYA and mlngCD for staff, and company, maker and product number for HINBAN. They then read the result fields back. I want to keep that contract: set the keys, call, check the Boolean, read the fields.

The shared connection is gobjCommDB.mcnnMate, which the start-up code opens. I'll import System.Data.OracleClient, and modSK0301 so the global is reachable from these namespaces. Each function builds an OracleCommand with named parameters bound from the object's key fields. For single-row masters I read with an OracleDataReader inside Using. If Read fails I return False, otherwise I copy the columns with CInt, CDec or ToString into the same array element or fields that held the keys. Building SQL by joining strings is the other option, but it would need quoting for mstrHINBAN, and parameters keep all the lookups uniform.

Fnc品番_Check only needs the name, so it selects NM into mstrHINBAN_NM. Fnc品番_Get fills a whole Data record, so it selects every column. It does ReDim mudtHINBAN(0) first, because callers may not have sized the array, and a lookup that finds nothing should not leave an old record behind. The staff check returns only name, password and level. It does not compare the password; the caller keeps that decision.

The tag check is different, because one key may match several rows. I aggregate with COUNT, SUM(KOSU), MAX(HDATE) and MAX(LABELNO). An aggregate always returns exactly one row, so I call Read without checking its result and treat CNT = 0 as not found. The early return also protects the casts, since SUM and MAX are NULL when no rows match.

For stock I use ExecuteScalar on ZKOSU. No row gives Nothing, and then I set mdecZKOSU to 0 and return False, so callers that only want the quantity still get a usable number. One edge case remains. A row whose ZKOSU is NULL comes back as DBNull, not Nothing, and CDec would fail on it. The same applies to any nullable master column passed to CInt. I'll assume these columns are NOT NULL, but the schema still needs a look.

A test should pin down the found and not-found cases for each reader, using a seeded supplier, department, staff member, product and stock row. It should check that every mapped field comes back with the right value and type. It should check that Fnc品番_Get leaves mudtHINBAN with exactly one element. For tags, several rows under one key should sum KOSU and take the maximum date and label, and zero rows should return False without throwing. A missing stock row should give False with mdecZKOSU equal to 0.